Playback goes wrong after a recitation ends or is stopped. When a repeat range has finished, pressing play again does not reliably replay the chosen range. Stopping, switching away and coming back shows the pause glyph and a highlighted word as if audio were still playing. Cancelling the repeat dialog can also leave a half-edited range in place. Play, stop and resume should behave predictably and keep the range the user chose.

Today, when every repeat is done, the completion branch sets DoneRepeat and ToPause to 1 and shows the play glyph. It never rewinds FromSound or stops the player, so the player sits in PlaybackCompleted and the next play starts from wherever FromSound ended up. The stop button resets FromSound to 0, which throws away the start of a custom range, and leaves DoneRepeat alone. The repeat button also leaves DoneRepeat alone. OnResume only checks OnPuaseState, so after a stop it probably flips the button back to pause and restores the highlight. In the dialog, the spinners write straight into FromSound and ToSound, so Cancel or an invalid from > to keeps the edited values.

I'll rewind FromSound to OrignialFromSound in the stop button and when repeats finish. I'll also call Stop() at the end of repeats and reset DoneRepeat in both buttons. OnResume will resume only when ToPause is 0. For the dialog, I'll save OrignialFromSound and ToSound when it opens and restore them on Cancel and on the invalid-range path. Forcing FromSound back to 0 would break ranges that don't start at the first word. Tests pin down three things: the End state after full recitation, the same range replaying after a second tap on play, and, after stop, Home and reopen, no yellow on word 0, the play glyph, and play starting at du_0_0.